Generator job tests add an A429 database word by driving the controller's old frame-added handler. That entry point no longer matches how users pick database items. The tests should go through the shared symbol-selection path, so a word added the normal way is what they cover.

Today the AddDatabaseWord helper loads the database and then builds a JaldaNex.A429.IG.Model.Database.DatabaseFrameID by reflection with "A429DB", "FMS", "Altitude" and an empty network. It wraps that in DbFrameAddedEventArgs with 0m and calls DbFrameAdded on h.Controller with h.Grid. The controller now takes picked items through OnSelectionApplied, which receives an array of SymbolSelectionItem. So the helper should build one item and pass it that way: ItemType Message, BusType A429, the same database, node, message and empty network names.

I cast the array to object so Reflect.Call sees it as one argument and does not spread it into params. The old decimal 0m has no field on the new item, and I still need to check how the controller sets that value now. Other tests that call AddDatabaseWord keep working if the controller still adds a grid row for the "Altitude" word. Those tests should pin that row down.